Filtering the purchase rankings by the category picked in the goods tree (both the goods ranking and the category ranking) is wrong. The condition compares against the category's code rather than the value the ranking data actually stores. Picking a category should show that category's goods.

Both condition builders take the selected node's Tag as an o_GoodsType and put its 分类编号 into the SQL. The goods ranking matches it exactly against a.GoodsTypeID2, and the category ranking matches it as a prefix on g.TreeID. The category ranking then reads the TreeID value back out of the condition text and passes it on as the category key. The category-ranking query checks that key against T_商品分类 with CAST(ID AS nvarchar(20)), then filters with g.TreeID = that value. So the key has to be the category's ID, not its code. That mismatch is probably why a selected category finds nothing or the wrong rows.

The fix is to use _GoodsType.分类ID in both places. I keep the ToSqlText escaping, the exact match for the goods ranking, and the prefix match for the category ranking. The prefix match assumes TreeID grows by appending to the parent's ID. Whether a short ID can also match an unrelated longer one needs a look.

A test should select a category and check two things:
- The goods ranking returns only goods whose GoodsTypeID2 equals that ID.
- The category ranking includes its subcategories and resolves the category through the T_商品分类 lookup.